Pasting into the data grid has several input shapes that nothing checks today. One is HTML copied from a browser or spreadsheet where a header cell spans columns, so a later row is wider than the first. Another is HTML on the clipboard that contains no table at all. A third group is the "Einfügen mit Optionen ..." parsing methods, which need checks for a lone quote, characters outside ANSI, a quoted last cell and a short last row. These cases should be pinned by automated tests so that paste behaviour cannot silently regress and corrupt or drop user data.

The grid tests already cover plain paste and one "Einfügen mit Optionen ..." scenario. In that scenario the options dialog writes "a & b" into rows and the result is checked in the database. None of them put real HTML on the clipboard next to the text. None exercise the three parsing methods of the options dialog one by one. Both areas break easily. The text parser has to cope with quotes and tabs, and the HTML path has to cope with tables whose rows are not all the same width. I want tests that go through the real menu entries rather than calling parsing code directly. The parsing routines are probably not reachable from the tests, and the menu path also proves the wiring.

First I need a helper that fills the clipboard the way a spreadsheet or browser does. It builds a DataObject carrying both UnicodeText and Html and sets it with the copy flag, so the data stays after the application exits. The second helper drives the options dialog. It pastes the given text, selects the NAME cell of row 1 and opens "Einfügen mit Optionen ...". It then finds the visible frm_einfuegen, clicks the requested radio button and any checkboxes, and reads the preview DataGridView into "a;b" strings. It closes with btn_beenden so nothing is written. In that helper I deliberately put a one-cell table containing "x" in the HTML format. If a method wrongly read the HTML instead of the text, the preview would show "x", and the expected rows would not match.

For HTML with a colspan header, the clipboard HTML has a th spanning two columns, followed by a row with "neu" and 40. The text form is "Neu" then "neu\t40". A plain "Einfügen" on row 1 must report "Daten wurden aus der Zwischenablage eingefügt.". After OK, row ID 2 must read "2;neu;40" in the database. That pins down that a later row with more cells than the first is not cut off or rejected.

For HTML without a table ("<p>nur <b>Text</b></p>"), the test only asserts what must not happen. The success message must not appear, and the NAME cell of row 1 must still be "eins". I don't want to fix the exact error text here. What matters is that nothing gets overwritten.

The method tests each pin one tricky input. Method 1 gets a cell that is just a double quote, followed by "Łódź €", with cb_anfuehrungszeichen_konvertieren ticked. The preview must show the lone quote kept literally and the non-ANSI characters intact, as one row. That catches both an unbalanced-quote mis-parse and any lossy encoding step. Method 2 gets a last cell wrapped in quotes containing a space, "d e". The preview must be "a;b" and "c;d e", with the quotes stripped and the row not merged or split. Method 3 gets a last row with fewer cells than the first. The preview must pad it as "d;e;", so the short row is kept and aligned rather than dropped.

Each test uses its own ini/database name so the runs do not interfere, and each closes the grid form at the end. The clipboard needs an STA thread. I expect the harness behind p_v_im_programm to already provide one, since the existing paste tests use it too, but that still needs a look if these tests fail on clipboard access.